A saved update log's Date and Time are read back using the machine's current culture. On systems where the day comes first, a value like "03/04/2024" is read as 3 April and not 4 March, or fails to parse. LastUpdate should read back the same date on every machine.

Right now the loader joins the Date and Time attributes with a space and passes the result to Convert.ToDateTime with no culture, so the current thread culture decides how it is parsed. According to the existing comment, CreateUpdate writes fixed month-first formats, something like "03/04/2024" and "01:05:00 PM". On a day-first culture that same text becomes 3 April, and a value whose day is above twelve probably throws. The writer is fixed, so the reader needs to be fixed as well.

I am going to pass CultureInfo.InvariantCulture to Convert.ToDateTime. That matches the month-first, AM/PM text and stays a one-line change. I considered ParseExact with the literal formats, which would be stricter, but I would need to confirm the exact format strings CreateUpdate uses. I also need to check that System.Globalization is imported in this file and that CreateUpdate really writes with the invariant culture. If it does not, an AM/PM designator from some other culture would break the parse. A test should load "03/04/2024" and "01:05:00 PM" while a day-first culture is set and expect 4 March at 13:05.